Log gathering on some machines fails or leaves things behind. Driver and service listings crash when Windows reports a driver or service with no description, path or status, or a device with no name. LogDigester gets a broken argument when the temp folder path contains spaces. The USB summary log file stays open if device enumeration fails. Registry handles are never released. Collection should finish with whatever data is there: missing fields become empty, and a device with no status shows as UNKNOWN. Files and handles should be released even when a step fails, so the rest of the gathering can go on.

The WMI readers build their rows by calling `.Value.ToString()` on every property. For fields that Windows always fills in, that works. But `Description`, `PathName` and `Status` on a system driver, `PathName` on a service, and `Name` on a PnP device can come back null. When that happens the call throws and the whole listing is lost because of one odd entry. I'll use `Convert.ToString` on those fields, because it turns null into an empty string. That way the row keeps its shape and its column positions, and later consumers see a blank cell. I'll leave the plain `ToString` calls on `Name`, `State`, `DisplayName` and `PNPDeviceID`, which I expect to be present. If that turns out to be wrong, it is easy to extend later.

The PnP status case needs care. The code already maps an empty status string to "UNKNOWN". Because `Convert.ToString` on a null object gives `string.Empty`, a null status now falls into that same branch. I'll update the comment so the reader knows a null one ends up as UNKNOWN too. I don't want to add a separate null check when the existing comparison already covers it.

The registry lookup for the file name prefix opens the 64-bit HKCU base key and then overwrites the variable with the subkey. The base key handle is never closed, and the subkey handle isn't either. I'll keep two variables, the base key and the subkey, and give both `using` declarations so each is disposed at the end of the scope. `OpenSubKey` can return null, and a `using` on null is fine. The existing `regKey != null` guard stays. Other registry readers in the project are getting the same treatment, so this matches them.

The LogDigester launch passes `GetCurrentRunTempDir()` as the raw argument string to `SharedUtilities.StartAndWaitOnProcess`. If the temp path contains a space, for example under a profile folder with a space in the user name, the child process sees the path split into several arguments. I'll wrap the path in double quotes. One edge case needs a look: if the temp dir path ends with a backslash, standard Windows argument parsing treats the backslash before the closing quote as an escape. So I should check how `GetCurrentRunTempDir` forms its path. Building the result path with `Path.Combine` works either way.

The USB summary creates an `OculusTestLogger`, enumerates devices, saves, and then closes. If `EnumerateUSBDevices` or `SaveToFile` throws, `CloseFile` is skipped and the file handle stays open. That can stop the temp folder from being zipped or cleaned up. I'll put `CloseFile` in a `finally` block. I won't catch the exception there, so the caller still sees the failure as before and decides what to do with it.

For tests, the most valuable one checks that a PnP entry with a null status comes out as "UNKNOWN", and that null driver or service fields come out as empty strings rather than throwing. That probably means feeding in fake property values if the WMI reading can be separated from the row building. I'd also check that the LogDigester argument survives a temp path with a space, and that the USB summary file can be reopened or deleted after enumeration throws.